In the camera follow script, the speed-based zoom value carries an unclear name, `zOffset2`, which says nothing about what it holds. The readability cleanup across these scripts wants names that say what a value means, so the zoom logic reads plainly. Behaviour must stay exactly the same.

Today `zOffset` is computed from the followed Rigidbody2D's negated speed times `velocityZoomSensitivity`, plus 4.5. It is then clamped between -8.0 and -4.5 and stored in `zOffset2`. That value is used only once, as the Lerp target when no enabled `audioEvents` drives the zoom, where it is multiplied by `zMultiply`. The "2" suffix hides the fact that this is the clamped form of `zOffset`. Calling it `clampedZOffset` states exactly that. I keep the separate local instead of clamping in place, so the raw and clamped values stay distinct and the comment about speed ranges still describes `zOffset`.

This is a pure local rename inside the method, so the clamp bounds, the Lerp rate and the audio branch all stay as they are. `CameraSmoothFollowRail` has the same local and gets the same rename for consistency, while the other scripts get their own similar renames. No test should change. At most I would confirm the project still compiles and that the camera zoom behaves as before.